The AddRow helper in the test suite builds its own throwaway save folder and resets several settings inline, duplicating setup that other tests also need. Tests should get their isolated save directory and baseline settings from one shared place, so they stay consistent and easier to maintain.

Right now AddRow in the Telvitor.Tests namespace creates a GUID-named directory under the temp path and points TelvitorSettings.SavePath at it. It also turns ConversionEnabled off, sets SaveMetaData to false, sets DuplicateMode to KeepBoth and sets VideoQuality to Mobile. Only the metadata and quality choices are specific to this helper. The temp folder, the disabled conversion and the KeepBoth duplicate mode are generic isolation steps that every download test probably wants.

I'll lean on a shared UI.NewSavePath helper. It returns the directory, and I assume it also applies SavePath, ConversionEnabled and DuplicateMode. I still need to check that it really does all three. If it doesn't, this test would quietly pick up leftover state from earlier tests. SaveMetaData and VideoQuality stay local, because they are choices this test makes on purpose. The out parameter dir still has to receive the created path so callers can inspect the files that were downloaded.